In the document action edit screen, selecting addressees in the action list goes wrong once the list is scrolled. Tapping a row can toggle the check mark on a different row or crash. The bulk operations on the selected rows can act on the wrong addressees or miss rows that are off screen. Separately, when someone already on the document's CC (info) list is given an action, they end up listed both as an action addressee and as a CC entry. Selection and bulk actions should always follow the rows the user actually picked, and a promoted CC person should appear only once.

Today the item-click handler finds the tapped row with ((ViewGroup)e.Parent).GetChildAt(e.Position). GetChildAt indexes only the child views the list has currently laid out, while e.Position is an adapter position. The two agree only while the list sits at the top. After a scroll the call returns some other recycled row, or null, and the checkImage access then throws. The click event already supplies the tapped view as e.View, so I can cast that to ActionInfoListItem and set checkImage on it directly. SelectedItems keeps storing e.Position, which is correct because it is meant to be an adapter position.

The two methods that walk SelectedItems have the same flaw. They call GetChildAt(pos) on actionInfoListView, read ItemView.Text to get a display name, and then look the addressee up in ListAddressees by Description. A selected row that is scrolled out of view has no child view, so it is skipped or mismatched. I don't want to depend on views here. The data behind each row is ListAddressees, so I can index into that list by position and take Description from the model rather than from a TextView.

There is an offset to handle. Judging by how positions are used, the adapter probably places two rows ahead of the addressees, so the addressee for a list position is at pos - 2. I still need to confirm that against the adapter. If a position below 2 could ever reach SelectedItems, this indexing would throw. That probably cannot happen if the leading rows are not selectable, but it needs checking.

The loop body probably changes ListAddressees as it goes, by removing or moving the matched addr. If I indexed the live list, every removal would shift the positions of the selections still to come. So before the loop I take a snapshot with Utilities.Clone(ListAddressees), read names from the snapshot by position, and keep resolving the real object in the live ListAddressees by Description. The existing limitation remains: two contacts with the same display name cannot be told apart. I'll keep the comment and reword it to say rows now come from the snapshot. The null check on the looked-up entry stays as a cheap guard.

For the CC issue, the branch that handles an item whose PrjUserCode is already in Document.GetCCList() calls CompleteChangeForDisplayAction or CompleteChangeForAction and stops there, so the CC entry stays. I'll capture the matching CC entry by PrjUserCode before either call runs, in case those calls change the document's lists. Afterwards, if ListAddressees now contains the item, meaning it really became an action addressee, I'll rebuild Document.Addresses without that entry. The containment check means a promotion that did not go through does not lose the CC entry.

Tests should cover several cases. Scroll the list, tap a row below the fold, and check that the check image toggles on that row and that Done enables and disables with the selection count. Select several rows, some off screen, run each bulk operation, and confirm the addressees whose Descriptions match the selected positions are the ones affected, in any selection order. Check the lowest selectable position maps to the first addressee. Finally, promote a CC user to an action addressee in both the single-action and multi-action document types, and confirm that user no longer appears in Document.Addresses as a CC entry.